InitOwnedUpgrades in playerScript is harder to read than it needs to be. Each upgrade level it fetches from AppStore is copied straight into a second local with a meaningless name (num, num2, num3, num4), and every branch then tests that copy, not the value it came from. Anyone tuning the multiplier, magnet, helmet or points tables has to work out which copy belongs to which upgrade. The branches should read directly in terms of the fetched upgrade levels. Every value the method assigns must stay exactly the same, so gameplay does not change.

Right now InitOwnedUpgrades calls AppStore.GetUpgradeLevel for "UpMult", "UpNewMag", "UpHelm" and "UpPoint", each with 5 as its second argument. It stores the results in upgradeLevel through upgradeLevel4. It then copies each one into num, num2, num3 or num4, and every if/else-if chain compares the copy. The copies are plain int assignments, are never changed, and have no other use. They only add indirection. The bare names also hide which upgrade a branch belongs to, because num3 == 2 tells a reader nothing, while upgradeLevel3 == 2 at least points back to the "UpHelm" call just above it.

I will delete the alias lines and have each chain compare the upgradeLevel variable it came from. I considered turning the chains into switch statements or lookup tables, since the code reads like a table keyed by level. I am not doing that because it would change the control flow and the fall-through behaviour. For example, the UpNewMag chain only handles 4 and 5 and then falls into a branch that sets magnetMultiplier to 1f. Keeping the same if/else-if order with the same literals leaves every outcome as it is, and makes review a matter of renaming. Renaming upgradeLevel2 and the others to names like magnetLevel is tempting. It would widen the edit, so I am keeping the existing names and removing only the duplicates.

Edge cases are the same ones the current code has. For UpMult, levels 0 and 1 both give bonusScoreMultiple 2f and bonusScoreMultiplierDuration 10f. A level outside 0–5 matches no branch in the UpMult, UpHelm or UpPoint chains, so those fields keep whatever they held before. That stays exactly as it is. For UpNewMag, 4 maps to 2f, 5 maps to 3f, and anything else reaches the branch that sets 1f. The comparisons are all equality checks on ints, so swapping the operand name cannot change which branch is taken.

The same cleanup is going on elsewhere in playerScript: temporary angle variables in the wobble code, the curKryptonLeanState copy, the direction copy of dir, and the bonusType copy of curBonusType are all being folded into direct use. This method is one more piece of that pass. Within this file, nothing outside the method refers to the removed locals, because they are method-scoped. No callers or serialized fields are affected.

A test should fix the table the method produces. For each upgrade key it should stub GetUpgradeLevel to return every level from 0 to 5 and assert the resulting bonusScoreMultiple, bonusScoreMultiplierDuration, magnetMultiplier, survivalChance, carPassMultiplier and scoreForCoinAmount. It should also include one out-of-range level, so that the untouched-field behaviour and the magnet 1f default are recorded. These expectations should come out identical before and after the edit.